Two things go wrong today. With the car's NewSteering option on, the distance driven in a level is not counted, so a finished run reports zero level distance. With real reflections enabled in settings, the hidden cubemap camera stays in the scene after leaving a level for the menu. Both should behave correctly.

In the new steering path, each frame works out the segment driven, `_odcinekDrogi`, as Speed times kmh2ms times Time.deltaTime. It then uses it only to turn the car and never adds it to `LevelDistance`. So `Finish.LevelDistance` stays at zero when NewSteering is True. The fix is to add `_odcinekDrogi` to `LevelDistance` right where it is computed. It is already the real distance for that frame, so I don't need to derive it again from positions. The reflection component's OnDisable calls DestroyImmediate(_cam). That destroys only the Camera component and leaves the "CubemapCamera" GameObject behind. The fix is to destroy `_cam.gameObject`. The render texture `_cTex` is destroyed as before.

For tests, one drives level 1 with NewSteering set, then checks that the car parked and that LevelDistance is greater than zero. Another turns on OptionReflections1, starts a time-attack level, and expects exactly one object named CubemapCamera. It then goes to the main menu from pause, checks the active scene is Garage, and expects zero such objects. Counting by name over all game objects checks the object is gone, not just its component.